The measure tool's partial class, along with several other feature tools (move component, create coordinate system, area/perimeter), names its base class through the full DRARINIX.EnSuiteUIUtility path. DRARINIXDeleteFeatures already uses the short name CADFeatureBase. The goal is one consistent spelling across every partial part, so the TalviNix tools build against the trimmed-down EnSuiteUIUtility set.

DRARINIXMeasureWPFCtrl is split across several partial files. Each part repeats the base-class list, with CADFeatureBase written as DRARINIX.EnSuiteUIUtility.CADFeatureBase. Alongside this I am pruning usings in TalviNix that point at namespaces the project no longer references, such as Ensuite.*, CADDocuments and DRARINIX.Transactions. I am also placing the types the tools rely on, like PICKFILTER, DRAWCATEGORY and the FeatureBase panel, under DRARINIX.EnSuiteUIUtility. I want every feature class to name its base the way DRARINIXDeleteFeatures already does.

I am shortening the name, not just dropping the repeated list from every partial part. This keeps each file self-describing and matches the other tools. C# requires all partial declarations to agree on the base type. So the short name must resolve to the same type in every part, including this file, which has no using directive of its own. It probably relies on a project-wide import, and I should confirm that. I also need to check that nothing named CADFeatureBase exists in DRARINIX.TalviNix to shadow it. The other partial parts of the measure, move-component, CSys and area/perimeter classes need the same edit. The check is a clean build with the measure command's behaviour unchanged.